Disposing a PlaybackSlider leaves its playback controller's PositionChanged and RangeChanged events still pointing at the slider. Because the controller usually outlives the slider, every disposed slider stays reachable and keeps reacting to events. Disposal should fully detach the slider from its controller.

In Dispose(bool), PlaybackSlider sets m_isDisposed to true, removes its own ValueChanged, DragStarted and DragCompleted handlers, and only then assigns PlaybackController = null. The comment I'm about to add says the change handler does the unhooking. My inference is that this handler skips its work once the slider is marked disposed, which would explain why nulling the controller last leaves the controller's event subscriptions in place. I still need to read that handler to be sure. Rather than copy the unsubscribe logic into Dispose, I'll clear PlaybackController first, before setting m_isDisposed, so the existing handler runs as usual. I'll add a comment so nobody moves it back.

The test builds the container with QualefenModule and uses a DispatchProxy Fake as the IPlaybackController, seeded with Range and Position. It attaches the fake to a slider that uses an ImmediateDispatcher, disposes the slider, and then asserts that the fake's PositionChanged and RangeChanged handlers are null and that slider.PlaybackController is null.